Several tests need a plugins folder that holds a copy of the built ExampleEnemy DLL so they can pair it with a different or missing asset bundle. Each test builds that folder by hand and repeats the path to the built plugin output. That duplication should go, with one shared way to get such a folder and the built path, and test behaviour should not change.

In this test, after the step-timing checks, I make a "plugins" folder under run.Folder. I work out the built plugin path from AppContext.BaseDirectory, BepInEx, plugins and ExampleEnemy, and copy ExampleEnemy.dll into the folder. Then I write an edited modassets: the death clip is dropped, the scream clip becomes oldscream at 1.5, and the ExampleEnemyAI line gets screamSFX=oldscream. Another test does the same DLL copy with the path spelled inline and passes the folder to a Run with no bundle. The logic is identical in both and easy to let drift.

I'll put a PluginCopy method on Run, since that is where Folder lives, and have it return the folder path. I'll also expose the built path as a static Built, because this test still reads modassets from there. The method copies only the DLL and leaves the bundle to the caller, which covers both the no-bundle case and the edited-bundle case. Both tests should keep their existing assertions and outcomes.